In the availability tree, a node that has already been filled keeps its old child rows whenever a later update arrives for it. When an expanded node's cache is invalidated and the update comes back, the tree goes on showing stale children instead of the fresh data. A repeated update for a node should replace that node's children with the current ones, without duplicating rows.

Right now the handler that runs when an update arrives reads treeNodeBoundData for the parent node and only appends children when IsFilled is false. The existing comment treats that as protection against appending twice, but it also means any later update is ignored. That collides with the flow further down: for expanded nodes we call LiveCache.InvalidateCache(parser, true) and expect the resulting update through OnTrlUpdated to refresh them. With the IsFilled guard, the refresh never happens.

I would rather not drop the guard, since that brings back the duplicate-append problem. Instead, when the node is already filled, I clear it first. I walk its current child nodes and call ClearChildren on each, so their subtrees and any bound state get torn down consistently. Then I empty the parent's Nodes and reset IsFilled to false, and the existing fill branch runs as normal. The null check on treeListNodeParent sits after BoundData has already been called on it, so it probably adds little. Both comments get reworded to say that an update replaces the rows rather than leaving them. A test should send two updates to the same node and check that the second set of children replaces the first exactly, with no duplicates and nothing stale left behind.